When the fire Guardian fight ends, the Boss1 arena has a level end that tracks the boss and its BOSS1_ quests, but it shows no banners. Players get no on-screen result. The arena should show its end-of-level banners like a complete level.

Right now Boss1Room builds the arena: it places the boss, names it Boss1, and detaches its Arena child so the corner and firestorm points stay in the room. It then creates a bare "LevelEnd" GameObject, adds a LevelEnd component, and sets Boss to the boss's PlayerController and QuestPrefix to "BOSS1_". That object has only the logic and nothing visual, so there are no banners when the fight resolves.

Rather than hand-building banner objects here, I'll call the existing LevelEndUI helper with the same PlayerController and "BOSS1_" prefix. Probably other rooms already use it, and it keeps the banner layout in one place. I still need to confirm that it creates the LevelEnd itself and wires Boss and QuestPrefix, so neither gets lost. I'll also update the summary comment. A test should check that Boss1Room yields exactly one LevelEnd bound to the Boss1 controller with prefix "BOSS1_", plus the banner objects.